Several result-parsing methods in this class use local variable names that hide or misstate what the values are, which makes the position-based lookups and the blank-answer handling hard to follow. A reader sees "num", "nR", "strSrf" and a misspelled "addtionItem" where the values are 1-based positions or extra-info nodes. They also see "tmpInfo" for the entry that gathers empty answers, and "nStudent" holding a group ID. Please rename these locals so each name says what the value is. Behaviour must not change in any way, including parsing, indexing, the blank-answer entry and the native calls.

The parsing code reads XML result nodes and maps them onto in-memory collections by position. For groups, the groupid text is converted to an int, decremented, and used with groupCollection.ElementAt. For students, studentid does the same against studentCollection. The local-group member loop takes each student node's InnerText, converts and decrements it, and indexes studentCollection. In all three places the variable holding that zero-based position is called something vague: num twice, nR in the member loop. The member text itself is strSrf. The comments next to these lines already spell out that the IDs are 1-based positions rather than matched IDs. The names should carry that meaning too, so I'll call the position nIndex everywhere and the raw member text strId.

The additioninfo handling reads "additioninfo/track" and then "additioninfo/background", copying InnerText when the node exists. The variable name is misspelled as addtionItem in both the group and student branches. Fixing it to additionItem is purely cosmetic. I keep the reuse of one variable for both lookups and the existing null checks as they are.

The three answer-aggregation methods each create a CAnswerInfo up front called tmpInfo. It isn't temporary at all. It counts empty answers, joins member names with ", " after the first, and at the end gets nIndex 15 and a percentage ratio before being appended to ac when nCount is greater than zero. The name tmpInfo is easy to confuse with acTmpList, which sits right beside it and really is a scratch list. Calling it blankInfo matches what the existing comment says about "the blank-answer entry". I rename it consistently in all three methods: the declaration, the counting branch, and the final block.

In GetAnswerByStudent the value passed to ID_getGroupQuizResult comes from gi.GroupID, but the local is named nStudent. That is actively misleading next to a method name that already says "student". nGroup is right. The argument order, the type flag (1 for system group, 2 for local) and the call are untouched.

I considered going further. I could fold the repeated blank-answer block into a helper, or guard the ElementAt calls against out-of-range IDs. Either would change structure or behaviour, and this task is explicitly a no-behaviour-change cleanup. Those belong in separate work where they can be tested on their own. I also need to be careful that the new names don't collide with anything in scope. nIndex is a field name on CAnswerInfo, but here it's a plain local in parsing loops that only touch CGroupInfo and CStudentInfo. blankInfo.nIndex is member access, so no shadowing occurs. additionItem, blankInfo, nGroup and strId are new within their methods. All edits stay inside method bodies and are locals only, so no other file should need changes.

For verification, existing behaviour is the thing to pin down. A test could feed an XML result with groupid or studentid "3" and confirm the third element receives the answer, track and background. Another could check that a set of answers with some empty strings yields a final entry with nIndex 15, the correct count, comma-joined members and ratio text. A third could confirm local-group members are marked bAnswer by position. These should pass identically before and after, and a clean compile is the main signal that every reference was renamed.